The image viewer still builds its thumbnail paths through the `GartabexShared` naming helper. The rest of the application now takes its image naming and shared types from `LumaviewShared`. This affects every thumbnail the viewer loads:

- the tile grid buttons
- the single "No Tiling" button
- the z-slice buttons

Because of this the viewer depends on a different shared library from the code that saves the images. Thumbnails should be found with the same naming rules that wrote them, so tiled and z-stack review keep working as the project settles on one shared library.

In this viewer, each thumbnail is loaded with `Image.FromFile` on the result of `GartabexShared.ImageFileNaming.createThumbnailPath(s)`, where `s` is a saved image file name. There are four such call sites:

- the tile matrix loop, which shows only files whose name contains the matching `_T` tile element
- the "No Tiling" fallback when there is only enough for a 1x1 panel
- two places that build z-slice buttons at a fixed size and offset

The saving side, including the new live window, imports `LumaviewShared`. Other forms already use `ROIEditor`, `ImagingPositionBasis` and `ImageFileNaming` from that namespace. So this file is probably the odd one out still pointing at the older shared helper. The risk is either a build break or thumbnail names that drift from what the saver writes.

The smallest fix is to point all four calls at `LumaviewShared.ImageFileNaming.createThumbnailPath` and leave the surrounding logic alone. I could add a `using` and drop the qualifier, as another form does. But these calls are already fully qualified, and keeping them that way makes the namespace move obvious without touching the file's imports. The button sizes, layout, `_T` filtering and `Image.FromFile` behaviour stay exactly as they are. That includes throwing when a thumbnail file is missing; this change does not touch that.

I still need to search the rest of the project for remaining `GartabexShared` references. I also need to confirm that `LumaviewShared.ImageFileNaming.createThumbnailPath` has the same signature and produces the same thumbnail name for a given source path.

A test should pin down a few things:

- For a tiled capture, each tile button gets the thumbnail for its own `_T` index.
- A single-image well shows the "No Tiling" thumbnail.
- A z-stack produces one slice button per slice, each with the matching thumbnail.
- The thumbnail path built for a known file name equals the one the saving code writes.